The DTM base class in Fdt.DeviceTypes no longer builds against the current shared libraries. It still refers to them under a Solreria prefix, for example Solreria.Fdt.Xml.* and Solreria.CommonServices.Communication, but they now live directly under Fdt.* and CommonServices.*. Several enumerations it relies on have also renamed their members: the communication states, the user levels, and the parameter storage and data-set states.

The class needs to compile against these libraries again without any change in behaviour. Every device DTM derives from it, so until it builds, nothing built on it can be used or tested.

The base DTM class reaches the XML schema types and the communication interfaces through namespace aliases and a few fully qualified names, all starting with Solreria. It refers to schema enum members by names such as userLevelEnum.fdtUserLevelObserver, storageStateEnum.fdtStateOffline and dataSetStateEnum.fdtStateCreated. Its communication callback, m_CommunicationManager_CommunicationStateChanged, switches on CommunicationStatesEnum members Connecting, Connected, Disconnecting, Disconnected and Timeout, and uses them to step the StateManager through ConnectRequest/ConnectResponse and DisconnectRequest/DisconnectResponse.

Two separate problems stop the build. The namespaces the class points at no longer exist under the Solreria root. The regenerated schema and communication types also name their enum members differently. Both problems are mechanical, but the enum one carries meaning: each old member has to go to the new member that means the same thing, not just to one that compiles.

For the namespaces I am rewriting every alias, using directive and inline qualification to the Fdt.Xml.*, Fdt.Communication and CommonServices.Communication forms, and keeping the existing alias names such as DTMParameterSchema and FDTUserInformationSchema. Keeping those names leaves the body of the class alone wherever it already goes through an alias. Partially qualified names like Fdt.Xml.DTMParameterSchema.FDT inside namespace Fdt.DeviceTypes resolve through the top-level Fdt namespace. I could use global:: to be strict, but nothing here seems to shadow Fdt or CommonServices, so the shorter form matches how sibling files are being updated.

For the communication states, the mapping I am using is Connecting to OnlinePending, Connected to Online, Disconnecting to OfflinePending, Disconnected to Offline and Timeout to Uncertain. The order of transitions stays the same: OnlinePending opens ConnectResponse, Online ends it in "Online", and Offline and Uncertain both end the open transition in "CommunicationSet" before the host is told. The edge cases stay tied to PreviousState. The disconnect sequence runs only when the drop comes from Online, and the error notice to the host goes out only when the previous state was OnlinePending. I am updating the comments so they describe the new state names.

For the parameters, observers are still refused in the set-parameters path, now through userLevelEnum.observer. Newly created parameters were stamped fdtStateOffline and fdtStateCreated. The closest members in the new types appear to be storageStateEnum.persistent and dataSetStateEnum.default, which has to be written @default because default is a C# keyword. I still need to check the schema definitions to confirm these really match the old initial state, because anything reading storageState or dataSetState later will depend on it. The NI channel and security code need the same kind of enum remapping, such as Failed becoming Uncertain and ReadWrite becoming Enable, and they probably need stale using directives pruned too.

A test should build a DTM with a channel, connect and disconnect through it, and check that the state machine lands in "Online" and then in "CommunicationSet". It should also check that a drop from OnlinePending reports an error to the host, while an ordinary disconnect does not. A second test should confirm that an observer cannot set parameters, and that freshly created parameters carry the persistent and default states.